The console's cash deposit and withdrawal dialogs cannot be relied on for ordinary keyboard use. When a cashier types an amount and presses Enter, the value is not confirmed. The dialog should accept the amount on Enter, drop it on Escape, and keep its OK button visible and clickable. The current test never catches this because it fills in the value and sets the dialog result directly, skipping the keys and buttons a cashier actually uses. The test needs to exercise those real paths. It should also confirm that a cancelled entry leaves the balance, the status line and the printed tape untouched.

Right now the EnterMoney helper answers the dialog by writing straight to textValue.EditValue and setting DialogResult to OK itself. That proves the console reacts to a confirmed result. It proves nothing about how the result is reached. The dialog sets AcceptButton and CancelButton, but DialogForm probably treats Enter as Tab by default, so Enter moves on to the next control instead of pressing OK. The text field is docked to the top with no height given. I suspect it may grow over the buttons docked at the bottom, but I still need to check that. In the dialog I'll turn EnterAsTAB off and give textValue a fixed Height of 20.

In the test I want to drive the dialog the way a user would. I'll type into the TextEdit's MaskBox, not into EditValue, so that the mask and parsing actually run. For the button case I won't call btnOk.PerformClick outright, since that would succeed even if the button were covered. Instead I'll ask the form which child sits at the centre of btnOk using GetChildAtPoint, and click it only if it is a Button. If the button is hidden, nothing gets clicked. For key cases I'll build a WM_KEYDOWN message, 0x100, with the key and pass it through the box's PreProcessMessage. That runs the same preprocessing as the message loop, so EnterAsTAB and the accept and cancel button handling both get involved. If no path sets a result, the helper falls back to Cancel, so a dialog that fails to close shows up as a failed assertion rather than a hung test.

The scenario covers three cases: a deposit confirmed with the button, a withdrawal confirmed with Enter, and a withdrawal abandoned with Escape. After the Escape case, the status must still read the earlier 250,00 withdrawal message. The balance must rise by exactly 1250.5, showing the cancelled 100 never reached the KKM. The deposit amount is 1500,50, which is large enough that N2 formatting inserts a group separator. So I build the expected status with an interpolated {1500.5:N2} instead of hard-coding the separator.

I'll also check the end of memoTape with a regex. It should close on the deposit line and then the ВЫПЛАТА line, with nothing after them. That pins down that the cancelled entry printed nothing. Other callers of frmEnterValueDialog may rely on Enter moving focus, so those still need a look.